Levels come out wrong in several ways. On a device whose locale uses a comma as the decimal separator, level data such as "0.5" is read as a different number, so bricks land in the wrong places with the wrong sizes. Save and kill bricks end up in each other's lists. A brick named with "save" gets the kill layer and colour, and the reverse. Lifting a level onto its save bricks does not pick the right brick when there is more than one. Levels should build the same on every locale, sort bricks correctly and sit on the right save brick, with tests that hold this.

When `Level` builds bricks it uses plain `float.Parse` for position, scale and rotation. That follows the current culture, and the level strings are written with dot decimals. Under a culture with "," as decimal separator and "." as group separator, "0.5" is probably read as 5. I will pass `CultureInfo.InvariantCulture` to every parse, including the rotation in `fragmentedData[3]`. I won't switch the thread culture around level loading, because the data format is fixed whatever the device's locale. The test clones the invariant culture and sets those two separators. It calls `newGame()` under that culture and restores the original in a `finally`, so a failure cannot leak into other tests. It then checks that the first kill brick of the first platform has a local z of 0.5 and a scale x of 0.4.

Two branches are inverted. In `Level`, the save branch adds to `killBricks` and the kill branch adds to `saveBricks`, so each list has to be swapped. In `Brick.setLayer`, the condition is `!name.Contains("save")`, so the layers and colours are backwards: "save" names should get layer 10 with the save colour, and other names layer 9 with the kill colour. I'll add a kill-count assertion for the second platform. I'll also add a test that builds a "save brick" and a "kill brick" from scratch and checks the layer and the `ThemedObject` colour of each. It relies on `setLayer` running when the component is added, which probably happens in `Awake`.

In `calculateBottom`, the first save brick becomes `lowestBrick` but `minDistance` is never set from it. The else branch then measures the distance to `lowestBrick` rather than to the current `saveBrick`, so the comparison never looks at the other candidates. I'll set `minDistance` when the first brick is chosen and measure each candidate itself. The test records the level's y, calls `calculateBottom` and expects a lift of 0.2. It then clones the save brick one unit higher, marks the clone layer 10, recalculates, and expects a position that reflects the higher brick and half its lossy scale x.

Because `newGame()` now runs in several tests, `ThemeController.Awake` should destroy any earlier instance before it replaces `Instance`. Otherwise duplicate persistent controllers probably pile up, and the material checks through `ThemeController.Instance` could compare against the wrong copy.